Several view-model base classes hold backing fields for crew type, selected vessel, selected user, call date text and mobilisation cell, but these values are not reachable as bindable properties. Views and derived view models need to read, set and bind to them, with change notifications raised.

This view-model base class, in the EvraTo.Framework.Common.Module.ViewModelBase namespace, already keeps the private fields _crewType, _selectedVesselItem, _selectedUserItem, _callDateInDateFormat and _mobilisationCell. Nothing exposes them as properties, so XAML bindings and subclasses cannot get at them, and changes never notify the UI. The same gap runs across sibling base classes in this namespace: assigned-by users, member roles, onboard travel flags, approval status and reviewer fields all have fields without accessors. So I am closing it everywhere in one pass rather than in this class alone.

I follow the pattern the class already uses: a plain get, and a set that assigns the field and calls RaisePropertyChanged with a lambda. That keeps the names refactor-safe. I am not adding equality checks or side effects, so each assignment raises a notification even when the value is the same, as the existing setters presumably do. Any derived classes that may declare members with these names still need a look for clashes. A test should set each property and assert that a single PropertyChanged event fires with the matching name and that the getter returns the value.